In the form code, the local list that holds a user's stored settings is named `MobileNos` in three places. These are the method that fills the text boxes and the mobile-number list for a user, the method that only fills the mobile-number list, and the save path that rebuilds the list and passes it to `Xmls.ChangeNodeByUserName`. The list actually holds the username, password, server, port, choice and other settings, with mobile numbers only at the end. The misleading name makes the index-based reads hard to follow. Please rename it so it matches what it holds, with no change in behaviour.

In each of these three places the list is declared as `MobileNos`. The first method fills it from `Xmls.GetAttributesByUsername(UserName)`. It reads index 0 into `TxtUserName`, 1 into `TxtPassword`, 2 into `TxtserverName`, 3 into `TxtPortNo`, 4 into `choice` through `Convert.ToInt16`, and 6 into `TxtFilterfrom`. It then adds entries to `LstMobileNo`: from index 9 onward when the count is over 10, or just index 9 otherwise. The second method loads the same attributes and adds entries to `LstMobileNo` from index 6 onward when the count is over 7, or just index 6 otherwise. The save path builds a fresh list. It starts with `UserName` and the password from `GetAllAttributes[1]`, then takes the grid's ServerName, PortNumber, the `intChoice` result for Options, FilterId, IsImap and IsPop. After that it adds up to four Mobile columns, each inside its own try/catch, and hands the list to `Xmls.ChangeNodeByUserName`.

The problem is only the name. Calling the list `MobileNos` makes a reader expect phone numbers at every position. The code then pulls credentials and server settings out of the low indices, so every read looks wrong at first glance. In the save path it even looks as if a password is being stored as a mobile number. `UserDetails` describes what the list holds: a user's whole attribute record, with phone numbers as the trailing part.

I am keeping this to a rename of the local variable in all three scopes. Each one is a local `List<string>` declared inside its own method, so nothing outside these bodies refers to it. I could also restructure the lists into a typed record with named properties, or add constants for the index positions. That would be a larger change touching `Xmls` and its storage format, and it would carry real risk of shifting an index. I leave that out. The local list `GetAllAttributes` in the save path already has a descriptive name, so it stays as it is.

Edge cases come down to making the rename complete and exact. Every use inside each method has to change, including the `Count` checks, the loop bounds, the indexers, the `Add` calls inside the individual try blocks, and the argument to `ChangeNodeByUserName`. If I miss one, the build breaks, which at least makes it easy to catch. The new name must not clash with any field or other local already in scope in these methods; I still need to check the class for that. I am not touching any index, comparison or loop start. The two load methods read mobile numbers from different starting positions (9 versus 6), and it is not clear that this matches the layout the save path writes. That is a separate question worth a look later, not something to mix into a rename.

Nothing else should need to change. `Xmls.GetAttributesByUsername`, `Xmls.CheckUserName` and `Xmls.ChangeNodeByUserName` keep their signatures and receive the same values in the same order. The controls `LstMobileNo`, `TxtUserName` and the rest keep their names, since they really do hold what those names say.

For verification, the point is that behaviour is identical before and after. Loading an existing user should fill the same text boxes, set `choice` to the same value, and put the same entries into `LstMobileNo` in both load paths. This should hold both for a record with more entries than the count threshold and for one at or below it. Saving from the grid should write the same ordered list through `ChangeNodeByUserName`, including the case where some Mobile columns are missing and their `Add` calls throw and are swallowed by the empty catch. A clean compile plus that round trip pins the rename down.